In the static-file serving method, the local variable that holds the opened file's name is called `mime`. That name wrongly suggests it holds a MIME type, so the content-type lookup reads confusingly. Give the variable a name that matches its contents, with no change in behavior.

The method opens the file at the current directory joined with the request path. It stores `fileStream.Name` in a local called `mime` and reads the file into `buffer`. It then sets `response.ContentType` from `MimeTypesMap.GetMimeType(mime)`. The local holds a file path, not a MIME type. Reading `GetMimeType(mime)` suggests a MIME type is being turned into a MIME type, which is misleading. I'll rename it `fileName` so the call plainly maps a file name to its content type.

I could instead drop the local and call `GetMimeType` inside the using block, or pass `path` straight in. Either would move the lookup or change which string it sees, and a pure rename is the smallest honest fix. The variable is used in only two places, its assignment and the lookup, and it stays method-local, so nothing else needs to change. No new test is required. Existing behavior, such as content types for served files, should stay exactly as it was.